The property on ToggleGroup that returns the group selected last is called SelectedItem. The name suggests it returns the selected item or tool itself, when it actually returns a ToggleGroup. This misleads anyone reading the map editor's tool handling. The property needs a name that says it gives the active group, so that callers read correctly.

In MapEditorScreen, three places fetch the current tool by taking selectGroup.SelectedItem and casting it to IconPainter.IIconRenderer. These are the tool icon drawing after the renderer flush, the preview drawing in the method that returns early over the toolbar, and Place on click after the notice check. The property's doc comment describes it as the group selected last, "the one whose selected item is the tool in use". Its return type is ToggleGroup, so the old name reads as though it already yields the item. I am renaming it to ActiveGroup instead of changing what it returns. That keeps behaviour the same and only brings the name in line with what it does.

Because this is a rename, every reference has to move with it or the build breaks. That covers these three call sites and probably other users of ToggleGroup that I still need to search for. The casts and null checks on tool stay as they are. No new test is needed beyond the project compiling and tool preview and placement still working in the editor.